The play harness boots the game scene, but several views come up only half wired, so tests have to reach into internals instead of clicking. The rate-us button has no store page to open. The VIP offer's trial and subscribe buttons do nothing, so tests turn the subscription on directly. The debug panel has no cheat button and no ads-button label, and running it in debug mode can throw. I want all of these usable through clicks: rating opens the game's store page, a paid VIP purchase subscribes the player and an unpaid one does not, and the cheat popup opens from the debug panel.

Today `GamePlayer` runs `VipPopup` through the same generic `View(type, root, false)` loop as the other popups, which leaves `_trialButton` and `_subscribeButton` without buttons or handlers. `RateGameView` gets no `_storeUrl`. The `DebugPanel` setup builds its panel with buttons up to `_skipTutorial` and nothing else. The view now also has a `_cheatButton` that it hooks in its setup, and an `AdsButtonText` property that probably writes through `_adsBtnText`. With those left null, debug mode likely fails with a null reference. That is why the PlayB test will also check that nothing containing "Exception" reaches the console during play.

For the VIP popup I take it out of the generic list and set it up on its own with `View<VipPopup>`. I create a real `Button` on each of the two child objects, store it in the popup's field, and have its click call `BillingClient.Purchase` with the matching product, "vip_trial" or "vip_subscription". Only a paid answer calls `GameManager.instance.SetSubscription(true)`. I could keep calling `SetSubscription` from the test as it does now, but then the popup's buttons would never be exercised. Routing clicks through the billing client, the way the scene's own purchase buttons would, keeps the test honest about what a player can reach. The product name is captured per iteration of the deconstructed foreach, so each button keeps its own product.

The rate view gets a store page held in a private constant, set through `Set` on the first `RateGameView` found. For the debug panel, `_cheatButton` joins the list passed to `Panel`, and I keep what `Panel` returns so I can hang an `_adsBtnText` child on it. That child carries a `Text` and the `TextAdapter` that wraps it, and the adapter is assigned to the view's field. I also need the `Assets.Scripts.UI` and `Billing` usings. Elsewhere, the panel view gains the cheat event, and `DebugPanelController` takes the `GameResourcesConfig` and opens `CheatPopupController` with it.

The tests should pin down that clicking the rate button prints an OpenURL to the store page and closes the rate view. Clicking trial while billing answers unpaid must leave `Saved.IsSubscribed` false. Paying the next purchase and clicking subscribe must show `VipMemberPopup` and save the subscription. The debug panel's cheat button must open the popup twice: submitting writes the values and closing leaves them unchanged, and the popup is gone each time.